In the customer search window, typing a customer-class code into the class field and moving on does not turn it into the class name. The conversion runs on a different field instead. The class field also has no way to open the class list. Both should work on the class field.

In RefarenceCursorMove, when CEditFlag is nonzero, the code-to-class lookup through TksClass_Search is keyed to St = 3 and only runs when Cfg.TksClassSearchCodeMode is 0. The class field is TextBox 5, so the lookup fires on the wrong box. Field 3 sits in the "Case 3, 6, 7" group of the reference handler, so it is probably a different kind of input that should not be class-converted. The fix is to change that case from 3 to 5 and leave the mode check and CEditFlag guard as they are.

The reference handler (Select Case Index) has no branch for field 5. I add one that opens Wnd_TksClassSearch in mode 1 with an empty filter. On OK it writes Cfg.WinStr(2) into TextBox(5). I assume WinStr slot 2 is the class value that dialog returns, which still needs a check. On cancel the text is kept, and the box is reselected either way.

Tests should cover four cases. Tabbing out of field 5 with a code converts it. Field 3 is left untouched. OK in the picker fills field 5. Cancel preserves the existing text.